The quotes tests leave two behaviours uncovered. After a quote is accepted, nothing checks that its view modal reflects that state, including that it can no longer be sent. A quote whose expiry date has passed is not checked to show as "Expired" and to be blocked from sending. Both rules should be covered by tests so that a regression is caught.

The accept-and-convert test marks the first paged quote as accepted. It then checks AcceptedCount and the row's CanSend and CanConvert flags. It never opens the quote's view modal, so the modal's title and its send affordance could drift from the row state without any test noticing. Right after the accept, I want to open the view for "QUO-001" and assert the title "Quote QUO-001" and CanSendViewed false. Then I check the counters as before.

For expiry, the counts test builds quotes and checks status totals, but no quote is ever past its date. I'll add a fourth quote, set its ExpiryDate to yesterday, and clear filters so it shows in the paged list. Then I assert "Expired" and CanSend false. I remove it from CompanyData.Quotes again straight away, so the later OpenQuotesCount, AcceptedCount, DeclinedCount and ExpiringSoonCount assertions keep their expected values. The invoice tests probably want the same past-due check for Overdue.